In the ByteDance SDK class, the local variables that hold the handle to the Java JNI helper class have vague, inconsistent names: `androidNew` in the data-reporting method and `event1` in `reportGameEvent`. Readers cannot tell what these variables refer to. Both methods should use one descriptive name for this handle so the code is easier to follow and maintain. Behaviour must not change.

Two methods in `ByteDanceSdk` build an `AndroidJavaClass` for "com.mirilia.crazygod.util.JNI". Each calls one static method on it: `httpPostData` with the report URL and serialized `ReportData` in one, `gameEvent` with the event name and serialized params in the other. Each then calls `Dispose`. The local is called `androidNew` in the first and `event1` in the second. Neither name says the object is a wrapper around the JNI utility Java class. `androidNew` hints at construction, and `event1` looks like a numbered leftover. I want one name, `jniJavaClass`, in both places. It names exactly what the variable holds, and using it in both methods makes the shared pattern obvious.

This is a pure rename inside each method body. Every use has to be updated: the declaration, the `CallStatic`, and the `Dispose`. The early-return guards, the payload construction and the `Debug.LogFormat` call stay as they are. I'm not switching to a `using` block or a shared helper, because this change is only about clarity and I don't want to touch disposal order or call timing. No new test is needed. A compile plus the existing behaviour of both reporting paths is enough, since the Java calls and arguments are identical.